With the speed power, the after-image of a player whose model has no hair meshes fails to show its body, even though the player has a known hair item equipped. The after-image should still show the body, leaving out only the hair the model cannot draw.

When I set up or fade a ghost, PlayerModel looks the hair up with God.itemCollection.findById(hair) and uses its DataExtra as an index into hairs. Apart from Init, which returns when hairs is empty, nothing checks that index against hairs.Length. A model with an empty hairs array but a real hair id can then probably index past the end and throw before the body renderer is set up. Init also reads findById(hair).DataExtra directly, so an unknown hair id gives a null reference. I want one rule everywhere: a hair with no matching mesh is treated as no hair, and an unknown id falls back to index 0. I am not wrapping the hair code in a broad catch, because that would hide other faults.

I also want the shirt and skin materials to be new Material copies rather than the shared assets. Otherwise, when the ghost code sets a colour on renderer.materials, it could probably change every model using those assets. I still need to check the other callers of these materials. The test builds a model in process with no hair meshes and hair 2, runs Init and then SetGhostEffect(0.2f), and asserts that renderer.enabled is true.